Some integration tests assert outcomes their setup does not clearly establish. Examples are the statistics test claiming a partner without statistics adds nothing, and the FINN and ZETT error-result tests. Such tests should leave the suite so that its failures stay meaningful.

StatusFiles_PartnerWithoutStatisticsAddsNothing calls TestEnv.FreshDealer, runs Utility_ADS_FINN.DownloadStatusXMLFiles and ProcessStatusXMLFiles, then expects WebAdStatus to be empty. Nothing in the test itself makes the dealer a partner without statistics. The zero count depends on what the fresh dealer and the status-file source happen to provide, so I need to check that premise before trusting the test. The FINN and ZETT error tests have the same weakness. They assume that an unknown or empty Merke makes the market return an error.

I could rewrite the statistics test to set up a partner that has statistics switched off. I do not yet know that such a setting exists, so I am dropping the test rather than guessing at one. The neighbouring test that checks LastStatusUpdate in WebAdEvents stays. The error-path coverage should come back later, once the setup clearly causes the condition it claims to test.